On Mono, the OK button of this shared dialog helper cannot keep the dialog open. An OK handler that finds bad input and sets DialogResult back to None still sees the dialog close. Validation on OK should work the same on Mono as on .NET, so users can correct their input.

Today the OK button's Click handler sets form.DialogResult to OK and then calls okClick. Under Mono, setting DialogResult on a modal form starts the close right away. By the time okClick runs and resets DialogResult to None to reject the input, the form is already closing, so the reset has no effect. The fix I could reach for first is swapping the order and calling okClick before setting OK. That would change what okClick sees in DialogResult, though, and existing handlers probably rely on it being OK and clearing it to None.

Instead, the Click handler should only record that OK was pressed and set DialogResult to OK. The real work then moves into FormClosing: if OK was pressed, clear the flag, run okClick with OkButton as the sender, and cancel the close when DialogResult ends up None. Clearing the flag is what lets Cancel or the close box still close the dialog normally after an OK that was rejected. A test should press OK with a rejecting handler and check that the dialog stays open, then press it with an accepting handler and check that it closes with OK.